The simulated match's EcartMoyen is meant to show how far players' averages spread around the team mean. Today it comes out near zero regardless of spread, because positive and negative deviations cancel each other. It should report the true average distance from Moyennej.

In CalculerMoyenne, Moyennej is the plain mean of Joueurs[i].ObjetJoueur.Moyenne over NbJoueur. The second loop then adds up each player's Moyenne minus Moyennej, and that sum feeds EcartMoyen. Signed deviations from an arithmetic mean always sum to zero, up to floating-point noise. So EcartMoyen is effectively always zero and tells nothing about how spread out the players are. The doc comment even describes it as a mean of signed differences, which is exactly the flaw.

I'll take Math.Abs of each difference, which makes this a mean absolute deviation, and update the summary to match. A variance or standard deviation would also measure spread, but the name "écart moyen" points to mean absolute deviation, and it keeps the same units as the averages. The NbJoueur of 0 case still divides to NaN, as the comment says, so I'm not changing that. A test should check that players at 10 and 20 give EcartMoyen 5 rather than 0, and that identical players give 0.